When the application runs on Mono, setting a record's object crashes with a NotImplementedException. Mono's WindowsBase lacks WeakEventManager.GetCurrentManager, which the category-changed and kit structure-changed subscriptions depend on. Records should still accept their object and work normally there. If forwarding of category or structure changes is lost on Mono, that is acceptable. Failing outright is not.

In the object setter, the record removes itself as a listener from the old ICategoryProvider through CategoryChangedWeakEventManager. It then assigns _object and adds itself as a listener on the new provider. A separate path calls kit.SubscribeStructureChanged(this) when the object is a DbKit. On Mono all of these end up at WeakEventManager.GetCurrentManager, which throws NotImplementedException, so the exception escapes and the record is unusable. The kit subscription probably uses a weak event manager in the same way. I catch only NotImplementedException and let any other failure surface. Replacing the weak managers with strong events would risk leaks on .NET.

The setter has an ordering problem. Today the remove-listener call comes before _object = value, so a throw leaves _object unset and the class in a half-finished state. I put both the remove and the add calls inside one try and assign _object after the catch. That way the assignment always happens, even when subscribing fails. Comments at both catches note that changes are simply not forwarded on Mono. Other callers of these weak managers elsewhere in the project still need a look. A test should pin down that setting the object to a category provider or a DbKit succeeds and sets the object even when the manager throws NotImplementedException.